When the player moves mostly along one axis while the other axis points the opposite way, for example mostly down and slightly right, the facing snaps to the smaller axis instead of the dominant one. Also, a dead player still reacts to enemy hit boxes and shurikens. Facing should follow the dominant input direction, and a dead player should ignore hits.

Today the facing block is entered whenever input.x > 0 or input.y > 0, and inside it input.x is compared with input.y. That works when both components share a sign, but not when they are mixed. Input like (0.3, -0.9) passes the gate because x is positive, and since x > y it faces right even though down is the larger axis. Likewise (-0.9, 0.3) probably ends up facing up instead of left. Gating on input.x + input.y >= 0 sends mixed inputs to the branch for their larger-magnitude component: the sum is non-negative exactly when the positive component is at least as large as the negative one. The inner comparisons stay the same. I'll update the comment to match, and I still need to check the else branch and how the equal-x-and-y case falls through it.

Separately, the trigger handler applies hits without checking _isDead. A corpse can probably lose more health and replay the hurt animation. So I'm wrapping the existing shield check in a !_isDead guard. Tests should cover the mixed-sign inputs in both quadrants and confirm that hits after death change nothing.